Exception handling throughout this code still uses the Visual Basic runtime's project-error bookkeeping. Every catch block records the exception with ProjectData.SetProjectError and then clears it with ProjectData.ClearProjectError, even when the block otherwise does nothing. This adds noise, keeps unused exception variables around, and ties plain C# error handling to a VB compatibility helper for no visible benefit. I want these catch blocks to be ordinary idiomatic C#. Swallowed failures should stay swallowed, fallbacks should still run, and error dialogs should keep their current messages. The only difference should be that the project-error calls are gone.

Right now every try/catch in this class pairs ProjectData.SetProjectError with ProjectData.ClearProjectError. That covers the four registry-enumeration blocks that read uninstall keys (EstimatedSize and similar values), the nested install-date parsing, the file-date helper that returns functionReturnValue, and the two handlers that show a MessageBox. In the silent blocks the exception is set and then cleared straight away, so the only effect is touching VB runtime state that, as far as I can tell, nothing here reads. Probably nothing elsewhere reads it either (Information.Err or similar), but I should check for such reads before relying on that.

The fix is to delete both calls everywhere. Where the exception object is then unused, I'll change catch (Exception name) to catch (Exception), which avoids unused-variable warnings. Where the message is still shown, the variable stays and the MessageBox.Show call is unchanged, including the "Error Exporting: " prefix and the "Error" caption. I considered a few broader options: narrowing the caught types, logging, or restructuring the registry reads so they don't throw. Each would change what gets swallowed, and this change is meant to keep behavior identical.

The nested date parsing needs care. The order stays the same: ParseExact with "yyyyMMdd", then "yyyyddMM", then Conversions.ToDate(GetDateFromFile(app.UnInstallPath)). Today the inner catch calls SetProjectError and ClearProjectError around the fallback, and the outer catch sets it before the inner try and clears it afterwards. Once those calls are gone, an exception thrown from the last fallback propagates exactly as before. The only thing that changes is that project-error state is no longer updated along the way. The comment in the file-date helper about illegal path characters returning null should stay, because it still explains why that catch is empty.

After this, the file may still use ProjectData only through these calls. If so, the Microsoft.VisualBasic.CompilerServices import is still needed for Conversions.ToLong and Conversions.ToDate, so I'll leave the usings alone. Other files may call ProjectData too; that needs a look, but it doesn't affect this change.

For tests, I want to confirm that behavior is unchanged. A registry read that throws should leave the collection with whatever was added before the failure and not surface an error. The date parser should read "20190315" as 15 March 2019 on the first format. A value that only "yyyyddMM" accepts should take the second branch, and an unparseable value should fall through to the file date. A bad path passed to the file-date helper should return null. The export and other error paths should still show their dialogs with the same text.